The UI control classes, starting with UiButton, are full of redundant casts. Calls to inherited members go through `((UiControl)(object)this)`, the UI manager is cast to `UiManager` on every access, Texture2D fields are cast to `Texture` before reading width and height, and arguments are boxed to `object` for `Debug.LogError` and equality checks. All this noise makes the hit-testing, auto-fit and capture logic hard to read and review. Strip the casts so the code reads like ordinary C#. Behaviour must not change, including click capture, alpha hit testing and auto-fit sizing.

UiButton derives from UiControl, yet every inherited call is written as `((UiControl)(object)this).Something()`. That covers GetPosTransform, GetGlobalRect, SetWidth, SetHeight, GetRect, IsEnable and GetMsg. The double cast through `object` adds nothing. `this` is already a UiControl, so the calls resolve the same way without it. Likewise, `G.UiMgr` is cast to `UiManager` before SetCaptureCtrl, GetCaptureCtrl, ReleaseCaptureCtrl and SetCtrlFocus. That cast is harmless if the field is already typed as UiManager, and I should check its declared type before dropping it. Texture2D fields such as mNormalTexture and _AlphaHitTest are cast to `Texture` just to read `width` and `height`. Those properties are inherited, so the cast only clutters PointOnThis and the auto-fit paths.

I won't add helper properties or a local alias for the UI manager. Plain member access is the simplest result and leaves every call site doing exactly what it does now. The work is mechanical: remove a cast wherever its target type equals the expression's static type or one of its base types. It must never change which overload is picked or how a virtual call dispatches.

Overloads are where this could go wrong. `Debug.LogError((object)value)` passing an Exception should resolve to the `object` overload either way. `GUI.DrawTexture(rect, (Texture)texture2D, ScaleMode.StretchToFill, true)` takes a Texture, and Texture2D converts implicitly. `SetCtrlFocus((string)null)` is the one that needs care. Without the cast, a bare `null` becomes ambiguous if SetCtrlFocus has another overload with a reference-type parameter. I'll check that overload set before writing `SetCtrlFocus(null)`.

`RuntimeServices.EqualityOperator` takes object parameters, so passing GetCaptureCtrl() and `this` without the boxing casts still binds to the same method. The capture rule stays as it is. A left-button release counts only when this button holds capture. Up fires before click, and then the event is consumed.

Virtual dispatch needs one thought. `PointOnThis` is an override in UiButton. Calling GetGlobalRect or GetPosTransform through `this` versus through an upcast reaches the same virtual slot, so nothing changes if a subclass overrides them. I'm leaving the `checked(...)` arithmetic and the `(bool)` texture truthiness tests alone. The `(bool)` casts are Unity's object-alive conversion, not noise. The `(float)` casts on width and height stay too, although they are redundant.

The same cleanup belongs in the sibling controls: UiBox, UiButtonEx and MsgList. In MsgList, `((UiControl)this).AddChild((UiControl)(object)msgItem)` becomes a direct call. I'll also flatten the nested `checked((int)checked((int)i + 1))` loop increment there, keeping the checked context. All of these files should compile without new ambiguity errors.

A test should hold behaviour fixed. With alpha hit testing on, a point over a fully transparent pixel must return false from PointOnThis, and an opaque one must return true. The row is still read as the mask height minus the local y. Auto-fit must still set the control size to the normal texture's dimensions. A mouse down followed by a mouse up on the same button must fire down, then up, then click, and release capture. A mouse up without prior capture must fire nothing.